The WhatsApp invite link breaks when the configured invite message or invite URL contains characters such as '#', '&' or '?'. WhatsApp then receives a truncated or split message. The full invite text, with the link, should arrive intact so invites stay usable whatever the settings contain.

Right now I build the invite message from the `invite_message_whatsapp` setting plus the invite URL. I drop it unescaped into `WHATSAPP_URL_FORMAT` and then run `System.Uri.EscapeUriString` over the whole URI. `EscapeUriString` leaves reserved characters alone because it assumes they are structural. So a '#' in the message probably turns the rest into a fragment, and an '&' or '?' starts a new parameter. The invite URL itself very likely carries a query string, so this is the common case, not a rare one.

The fix is to escape only the message, with `EscapeDataString`, before formatting it into the template. I don't escape the whole URI, because that would also mangle the template's own separators. I also don't add a second pass on top of `EscapeUriString`, which would double-encode '%'. The result still flows into `PlatformHelper.CanOpenURL` and the open call unchanged. A test should check that a message containing '#', '&', '?', spaces and a literal '%' appears in `escapedURL` as a single encoded query value.